On the address add/edit screen in settings, whatever the user types into the second street line is never saved. When an existing address is opened for editing, that field also stays empty even if the address has a second line. Users should be able to enter, save and later see and edit their second address line just like the first.

The screen already has an edtStreet2 input with a txtStreet2 floating label, but the code never connects it to AddressModel. When an address loads for editing, only edtStreet1 is filled from StreetAddress and txtStreet1 is shown or hidden from whether the text is empty. When the user saves, both the IsEdit branch, which updates the existing addressModel, and the new-address branch, which builds a fresh AddressModel, copy StreetAddress, Zipcode, State and Country but never the second line. So the value is dropped in both directions. The model probably already has an AddressLine2 property for this, but I still need to confirm that.

I'll follow the pattern used for the first street line. On load I'll set edtStreet2.Text from AddressLine2 and toggle txtStreet2 the same way, Visible when there is text and Invisible when there isn't. On save I'll assign AddressLine2 from edtStreet2.Text in both the edit and the create path, since missing either one would bring the bug back. A null or empty second line should leave the label hidden. A test should round-trip an address with a second line, create it and then edit it, and check that the value persists and shows up again.